After the View Order preview window is opened and then closed, choosing Print Selected no longer sends anything to the printer. Printing should work again once the preview closes. Users expect to look at an order and then print it without restarting the application.

Right now, when viewform becomes visible, it sets PrintPreviewControl1.Document to mainform.PrintDoc1 and calls InvalidatePreview. The preview control takes over PrintDoc1's PrintController so it can render pages. It never puts the old controller back. After the window hides, the shared document probably still renders into the preview, so Print Selected produces no printer output.

The fix is for the form to save PrintDoc1.PrintController just before it hands the document to the preview. When Visible goes false, it puts that saved controller back. Doing this in the same VisibleChanged handler keeps the save and the restore together, and it also covers the form being shown again. I still need to check what happens if the handler gets a hide event before any show, because the saved value would be Nothing then. The test should open the preview, let it close, click PrintBut, and assert that the page collector receives exactly one page.